In LogCommitterService, the receiver field and constructor parameter are spelled "Reciever" instead of "Receiver". The typo makes the code harder to search and read. It should be fixed so the names are spelled correctly, with behaviour left exactly as it is.

LogCommitterService is a BackgroundService. Its constructor takes a LogQueueReceive instance and stores it in a private readonly field. ExecuteAsync then awaits Run on that field with the stopping token, inside a try/catch. The field is named _logQueueReciever and the constructor parameter is logQueueReciever. Both are misspelled. Anyone grepping for "Receiver" misses them, and the wrong spelling tends to get copied into new code.

I am renaming only the private field and the constructor parameter, and every use of them inside this class. The type name LogQueueReceive is also odd, but changing it would reach other files and the DI registration, so it is out of scope here. Since the field is private, nothing outside the class refers to it. The parameter name is unlikely to matter either, unless something resolves it by name, such as named arguments or reflection-based activation. That is probably not the case, but it is worth a quick search. No new tests are needed; the existing build and any hosted-service tests should pass unchanged.